Across the extension, DialogResult values are written with the partial name Windows.Forms.DialogResult. That only works if "Windows" resolves to System.Windows, and it becomes ambiguous or fails as soon as another namespace named Windows is reachable. I want every such reference written fully qualified, so it resolves the same way regardless of imports. Dialog behaviour must stay exactly the same.

In the missing-unmanaged-resources view model, the _Result field starts at Windows.Forms.DialogResult.Cancel, the Result property is typed as Windows.Forms.DialogResult, and Execute_OKCommand and Execute_CancelCommand set OK or Cancel before closing the WPF Window. Each of these depends on VB resolving "Windows" through the System import. That is fragile. If a root or referenced namespace called Windows becomes visible, the name probably binds to the wrong place or becomes ambiguous. Spelling out System.Windows.Forms.DialogResult removes that dependency without changing any value.

I considered adding Imports System.Windows.Forms and writing plain DialogResult. This file works with WPF types such as Window, though, and pulling the whole Forms namespace in would probably cause name clashes. Full qualification is local and explicit. The same pattern is in frmUnusedStringIDs, frmGoogleTranslateApiKey, ctlToolWindow, frmTranslationMemory, frmAddLanguageSelect2, GlobalDatabase.RemoveString and frmGlobalAlternatives, so I change those too. I should still search for any remaining partial uses. A test should check that the project builds and that OK and Cancel still produce the same Result values.